Rotated shapes lose their rotation when a drawing is saved and reopened: the angle and the pivot are never written out, so a reloaded figure comes back unrotated and pivoting around an unknown point. The rotation angle and the pivot ratio can also only be set, not read, so editors, handles and tests cannot query them. I want rotation and its pivot to survive a save and load, to be readable, and to be settable as a point in drawing coordinates (for example by a drag handle), with undo still working.

Right now the `Rotation` and `CenterOfRotationRatio` properties have setters only. Each setter records the old value through `RegisterUndo` before assigning. `ApplyTransformations` and `ReleaseTransformations` rotate the canvas around X plus ratio times Width and Y plus ratio times Height, the second using the negated angle. `Write` and `Read` only call the base class. So nothing rotation-related is persisted, and nothing outside the class can read the values back. The canvas calls use `rotationDegrees` and lowercase `width`/`height` on the size. Those probably no longer match `EWCanvas` and `EWSize`, which expose `Rotate` and `Width`/`Height`, so I'll align them. This fits the wider move to add getters across the figure classes.

I'll add plain getters to both properties. I'll also add a `CenterOfRotation` point property that works out the pivot from the ratio and the bounds. Setting the pivot as a point should go through the `CenterOfRotationRatio` setter rather than writing the field, so one undo entry is still recorded. I'm keeping the ratio as the stored form, not an absolute point, so the pivot follows the figure when it is moved or resized. A zero Width or Height would divide by zero, so in that axis I'll fall back to 0.5, the middle.

For persistence I'll write "ROTATION" and "ROTATIONCENTER" after the base data. On read I'll assign the fields directly, because loading must not fill the undo history. Older files lack these keys. If `aInput.Size` returns null, the ratio defaults to 0.5, 0.5. What `aInput.Float` returns for a missing key still needs a look. It should give zero, not throw, or old drawings won't open. Subclasses that override `Write`/`Read` should keep calling base, and I'll check that they do.

Tests should cover:
- A save and load round trip that keeps both the angle and the ratio.
- Loading a file without the keys gives a centred pivot.
- The pivot formula gives 60 for ratio 0.5, width 100, X 10.
- Setting `CenterOfRotation` on a zero-width figure gives a ratio of 0.5 in that axis.
- Setting `CenterOfRotation` can be undone back to the previous ratio.